The NGUI navigation buttons, including the back button, sit in the shared Pages namespace and call the old ApplicationBase entry point. The UI code should be separated from the toolkit-independent navigation core. Back buttons should keep working through the renamed entry point, in the NGUI-specific namespace.

Right now UIButtonGoBack lives in Assets.CyneTec.Unity3D.Pages. Its click handler calls ApplicationBase.NavigationController.GoBack. When LoadTypyDefault is set it passes ApplicationBase.Current.LoadTypeBase, and otherwise it passes LoadTypy. The navigation core is being split out. NavigationController becomes an NGUI subclass of a NavigationControllerBase, PageBase now derives from NavigationControl, and the application entry is EntryPointBase. Because of that, this button no longer resolves against the old names.

I move the class into Assets.CyneTec.Unity3D.NGUI.Pages, next to UIButtonNavigateTo and the NGUI NavigationController. I switch both GoBack calls to EntryPointBase, and the LoadTypyDefault branching stays unchanged. I don't add a using for the old Pages namespace. That probably holds only if UIButtonNavigationBase and everything else this file uses resolve from the new namespace, and I still need to check that. Scenes or prefabs that reference the script by type may also need checking after the namespace move. A test should confirm that both branches call GoBack with the right load type.